The image tree code in the web services still uses the old names for the load types, media tree types and node types: Image, Media, Both, Combined, Images and SearchContainer. The shared model enums are being moved to the vocabulary the client uses, with images, files and both together, and a single search node type. Until this code follows, the service layer and the client describe the same trees in different words and the project will not build against the updated models. Image, file and combined trees, child loading, search and the search root should behave as they do now.

The image tree helper decides what to load by switching on ImageTreeLoadType. The Image case loads a tree rooted at the user's images start item, using MediaTreeType.Images. The Media case loads the media start item. The Both case checks whether the media and images start items are equal or nested. If they are, it builds one tree with MediaTreeType.Combined. If not, it builds the images tree and the media tree separately. The same names appear in several other places: in GetStartItem's switch, in the dictionary of start items used for search, in the folder nodes created with TreeType = Combined, and in the child filters. Those filters admit a "PriveVo Image" item for Both or Image, and a "Pdf" item or any other media item for Both or Media. The search root is requested as TreeNodeType.SearchContainer.

These names no longer match the enums in Sitecore.PriveVo.Models.Enums, which are moving to the client's terms. ImageTreeLoadType becomes Images, Files and ImagesAndFiles. MediaTreeType uses Image and Default in place of Images and Combined, and keeps Media. TreeNodeType has a single Search. So the fix in this file is a mechanical rename of every reference. I could keep the old names as aliases on the enums, but that leaves two words for each concept and invites drift, so I'll use the new names throughout. I also need to keep the logic exactly as it is: the same branches, the same AllowWrite = false on roots, and the same ancestor and descendant check.

Some mappings need care. Both becomes ImagesAndFiles, Media in the load type becomes Files, Combined becomes Default, and MediaTreeType.Images becomes Image. The singular and plural forms swap between the two enums, so I have to check each call site against the type it takes, especially LoadTree and LoadTreeNode, which take one of each. The provider that calls GetImageTree, GetChildNodes and Search with ImageTreeLoadType.Full will now pass ImagesAndFiles. I need to look at how Full was handled before and whether it was treated like Both. Otherwise the provider's tree could change shape. The print provider's ProjectSearch also collapses into Search, and DocumentsFolder, PagesFolder and Node become ProjectDocuments, Pages and Folder.

The other risk is how these enums travel to the client. If they are serialized as integers, renaming is harmless only if the underlying values line up with what the client expects. I should confirm the numbers, not just the names. Anything that persists MediaTreeType on a node, such as TreeType on folder nodes, depends on this too.

While I'm in this file, the usings for Sitecore.Diagnostics.PerformanceCounters and Sitecore.PriveVo.WebServices.Extensions look unused, so I'll drop them and let the compiler confirm. The same tidy-up applies to the unused usings in the media and print provider utilities. Those utilities also get the MediaUploadType renames (Document to File, Image to PrintImage) and the extra argument to LanguageHelper.GetLanguage. The PrintApplicationType change to MediaManager also has to land, or the project won't compile.

Tests should cover the following:
- A load of Images returns only the images root, with AllowWrite false.
- A load of Files returns only the media root.
- A load of ImagesAndFiles with nested start items yields one tree typed Default.
- A load of ImagesAndFiles with unrelated start items yields two roots.
- Child filtering admits print images only for Images or ImagesAndFiles, and PDFs and other media only for Files or ImagesAndFiles.
- When a search node is requested, the search root comes back with node type Search.
- The provider entry points that used Full now return the combined tree.